In the well profile designer, when a depth column is selected in the design tree, the property grid lists its "Symbol" setting by name only. Nothing shows what the chosen symbol looks like, so users have to switch the setting and then look at the profile to see which mark they picked. The grid should paint a small preview of the symbol beside its name, the way it already does for colours. A test should confirm that a depth column chosen in the designer offers a symbol property whose editor paints a preview.

Today the SymbolStyle property on DepthColumn carries a DisplayName of "Symbol", a description, a PropertyOrder and a SymbolConverter TypeConverter, but no editor. The converter only turns the value into text, so the grid shows the name of the style and never its shape. DepthColumn already has a static DrawSymbol that takes a Graphics, a rectangle, the style, a brush and a pen. So the drawing code is already there. What's missing is a way to hand it to the grid.

The usual WinForms route is a UITypeEditor whose GetPaintValueSupported returns true and whose PaintValue draws the value into the bounds the grid supplies. I'll add a small SymbolPropertyGridEditor in the WellProfiles namespace. Its PaintValue builds a square from the cell height, a few pixels in from the left and top edges, and calls DepthColumn.DrawSymbol with a fixed blue brush and red pen. EditValue just defers to the base, because I don't want a new drop-down, only the preview. Then I'll attach it with an Editor attribute next to the existing TypeConverter. Putting the attribute on the property, rather than registering an editor on the SymbolStyle type, keeps it scoped to this one spot. Choosing a value still goes through the converter's list, unchanged.

One edge case: the designer's grid may not show the plain object. It probably goes through a custom tab or type descriptor, given the PropertyOrder attribute. If that layer rebuilds property descriptors and drops attributes, the editor would never be reached. So the test shouldn't ask TypeDescriptor directly. It should ask the grid's SelectedTab for its properties of the selected object and read the editor from the descriptor it returns. The cast of e.Value to SymbolStyle assumes the grid always passes the enum, which holds for this property.

For the test, I pick a depth column the same way the existing tests pick a lithology column: through the OptionsBox dialog that toolStripButtonAdd raises. I'll generalise AddLithologyColumn into a generic AddColumn<T> that selects the single offered item of type T. The existing callers become AddColumn<LithologyColumn>. After adding, I make the depth column's node in ultraTreeDesign active, which should push it into propertyGrid. Then I fetch SelectedTab.GetProperties with BrowsableAttribute.Yes, index by nameof(DepthColumn.SymbolStyle), and assert that GetEditor(typeof(UITypeEditor)) returns something whose GetPaintValueSupported is true. This pins down the real path a user sees, not just the attribute on the class. I'm assuming the depth column lands under tree.Nodes[0], the way the design is laid out, and that still needs a check.

The new test also needs a project that opens the Well Profile view with a template. The export and PowerPoint tests both repeat the same five steps: type "Log A" for the template dialog, click the "Well Profile" toolbar button, take View, set the active station, and pump events. I'll pull that into OpenWithTemplate(project, station) and use it in all three. The new test uses station 0. The existing ones keep station 1.

The test file then needs usings for System.ComponentModel, System.Drawing.Design and Infragistics.Win.UltraWinTree, for PropertyDescriptor, UITypeEditor and UltraTree. No other test's behaviour should change beyond the refactored helpers.